The `Algrithm` flags enum has a `None = 0` member that no algorithm uses. Every place that enumerates its values has to remember to skip it, or a bogus empty "None" series shows up among the plotted results. The enum should list only real algorithms.

`Algrithm` is a `[Flags]` enum whose members run from `RawData = 1 << 0` upward, plus a `None = 0` entry. The temporal plot code loops over `Enum.GetValues<Algrithm>()` and calls `HasFlag` on the selected set. `HasFlag(0)` is always true, so that loop needs an explicit `a != 0` guard to avoid building a "None" series. The zero member is a trap for any caller that iterates the enum. Dropping it is cleaner than adding the same guard wherever the enum is iterated. With it gone, the `a != 0` filter in the plotting loop becomes redundant, and I remove it so the loop reads simply as "every algorithm whose flag is set".

Edge cases: `default(Algrithm)` and `(Algrithm)0` are still valid values meaning "nothing selected". Any code that names `Algrithm.None` explicitly will stop compiling, so I need to search for such references and replace them with `0` or `default`. The same goes for serialized settings that store the name "None", which probably need a look. A test should check that `Enum.GetValues<Algrithm>()` contains no zero value. It should also check that plotting an empty selection produces no series, while a single flag produces exactly one.